Asking the connector for the states of a received-invoice notification does not work today. The call should return the notification's states, with their dates, whether a sort direction such as "desc" is given or left out. This applies both to the .NET connector service and to the COM connector manager after login.

In the connector service, the wrapper for GetStatiNotifica checks identificativoNotifica and turns an empty sortDirection into null. It then calls ServiceFattRicNotApi.GetStatiNotifica with sortDirection second and _token.AccessToken third. The API client probably expects the access token second and the sort direction last, so the sort value goes out as the token and the token as the sort. With "desc" the server gets a bogus token. With null it gets no token at all. I will put the arguments in the order the client declares and leave the client's signature alone. It is the wrapper that calls it wrongly, and other callers probably depend on that signature.

The tests should cover both paths. First, ix.GetStatiNotifica on the notification just added, with "desc", should return exactly one state whose DataStato is set. Second, a Websuite2ConnectorManagerCom that logs in as mario should get exactly one state from IxService.GetStatiNotifica with a null sort direction. That second case pins down the optional-sort path through the COM layer.